Several algorithm classes use local variable names that misdescribe what they hold. In the neighborhood computation, the per-user similarity map is called `tempList`, which is neither a list nor temporary in any meaningful sense. Please rename these locals to say what they actually contain, so the code is easier to read and review. Behavior must not change.

When the neighborhood for user `u` is not yet cached in `m_dNeighborhood`, the code walks every item `u` has and every other user of that item. For each such user not already recorded, it stores `ComputeSimilarity(u, U)` in a dictionary. It then copies the entries into `m_dNeighborhood[u]` in descending order of similarity. The dictionary is called `tempList`, but it is a `Dictionary<User, double>` of similarities, so the name hides its role. I am renaming it `dSimilarities`, using the `d` prefix that `m_dNeighborhood` and the other locals already use.

This is a pure rename. The guard against `u` itself, the duplicate check, the ordering and the caching all stay exactly as they are. A sibling algorithm repeats this same block and gets the same rename, and the other misnamed locals (`dConditionalProbabilities`, `js`, `uMin`) are fixed alongside it. Existing tests on neighborhood contents and order should still pass unchanged.